In the storyline app's startup code, the flag that records whether the app was launched with a storyline link has a misleading name, `isCommandLineArgumentParse`. It reads like a parse result and hides what it gates. A clearer name is wanted so the startup branches read correctly. The opening of `args[0]` also carries a stray null-forgiving operator, which should go. Behaviour must not change.

The startup method sets `isCommandLineArgumentParse` to whether `commandLine.Result` is not default. That flag then decides three things. It decides whether `SelfHost.Main(args)` is tried first. It sets `CommandLineArgsDisabled` in the browser settings. And it picks the branch after resolving `exMainForm`: check `Features.StorylineUrlMoniker.IsAvailable()` or else defer `OpenCommandLineFile` through `StartupAction`. The current name says "a parse happened", but at each use site the real meaning is "we were handed a storyline link". I'll rename it to `isStorylineLink` at its declaration and all three uses, and change nothing else, so every condition keeps its meaning.

In the same area, `args[0]!` uses the null-forgiving operator. Whether dropping it is clean depends on the nullability of `args` and `OpenCommandLineFile`'s parameter. That still needs a look, but it is probably not needed, because elements of a non-nullable string array don't warn. The operator has no runtime effect, so removing it changes no behaviour. No new test is needed. The existing startup behaviour with and without a link should stay the same, and the build should show no new nullability warnings.